The public method that reads the last edit/delete time from the edit/delete file is spelled GetEditDeleteDateFromFileAttibute, with "Attribute" missing an "r". The misspelling makes it hard to find by search and looks sloppy. It should be spelled correctly everywhere, with no change in behavior.

GetEditDeleteDateFromFileAttibute is a public static method on MainWorker. It checks ApplicationPath.FileExists(file) and file.Length > 3, and per its summary it takes the file time of the most recent edit/delete action, or the current UTC time if that is not available. Callers use it in the edit/delete handling path before sending the EDITDELETEEVENT command, at startup after the log is opened, and in the form after a new log file is chosen. The only problem is the name. Anyone searching for "Attribute" misses it.

I am renaming it outright and not leaving an alias with the old spelling. Keeping two names would only preserve the typo. Because the method is public, every call site across the project has to be updated in the same change, and I should search for "Attibute" to confirm none are left. Behavior does not change. A clean build is the real check, and any existing tests that reference the old name need updating too.